In PlayerData, the save-migration code that turns old weapon and passive skills into character skills is hard to follow. So is the code that copies the JSON kill counts, tokens and skills into their lists. The locals have names like array, array2, array3, num, num2, item, item2 and item3, and the comments have to explain what each one holds. Anyone changing the weapon-to-character mapping has to keep that mapping in their head. Please give these locals names that describe what they hold, and update the comments to match. Loading and migrating saves must behave exactly as before.

Today migrateWeaponAndPassiveSkillsToCharacterSkill builds three arrays. The first holds the seven passive ids that are dropped without replacement. The second holds the six weapon ids. The third holds the six CharacterIds those weapons map to. The method then walks skills from the end with a counter named num. When an entry matches a weapon id, it calls unlockCharacterSkill with the paired character and the stored level, and removes the entry. A guard then skips ahead if that removal left num at or beyond Count. Otherwise the entry is checked against the passive list and removed if it matches. A second loop, counting with num2, does the same over boughtSkillsIds but unlocks at level 0. Further down, the JSON conversion copies json_killCounts, json_tokens and json_skills into new SavedLevel lists through temporaries named item, item2 and item3.

None of this is wrong in behaviour, but the names carry no meaning. The comments have to say "Weapon ids in array2 are turned into character skills through array3". The pairing rule, that array2 and array3 must keep the same order and length, is the one thing a future editor must not break. Yet nothing in the names ties those two arrays together. I want the names to carry that meaning: passiveIds, weaponIds and weaponCharacterIds for the arrays, skillIndex and boughtIndex for the reverse counters, and savedKillCount, savedToken and savedSkill for the temporaries.

I am sticking to a pure rename rather than restructuring. The code invites a larger rewrite: the parallel arrays could become a single map from weapon id to character, or the two near-identical reverse loops could share a helper. But this is save-data migration, and any change to ordering or removal has to be weighed against existing saves. A rename keeps every comparison, bound and call exactly as it is. I also leave the inner loop variables i, j, k and l alone, since they are short-lived and already clear in context.

The comments need the same care as the code. Several of them spell out the old names: the parallel-array note, the RemoveAt note about walking from the end, and the guard explanation that mentions skills[num] and Count. Each of these should refer to the new names so the explanation still lines up with the code. The comment that the bought-ids guard plays the same role as in the skills loop stays valid as is. I also need to check that none of the new names clashes with a field or parameter elsewhere in PlayerData. They are all method locals, so they would only shadow a member, but a quick search for existing members named like weaponIds or passiveIds is worthwhile.

For edge cases, nothing about behaviour should change. An empty skills or boughtSkillsIds list still skips the loops. A weapon id in the last slot still hits the guard and continues instead of indexing past the end. Passive ids are still removed, and unmatched ids still survive untouched. The JSON copy still sets id and value and then nulls out the source list.

A test should pin the migration's output on a few representative saves. One has a weapon skill with a non-zero level. Others have a weapon id as the final element, a passive id, an unrelated id that must remain, and a mix of weapon and passive ids in boughtSkillsIds. For each, the test should assert the resulting skills and boughtSkillsIds contents and the character skills unlocked with their levels. A second check should load JSON with kill counts, tokens and skills and confirm each list gets the same ids and values.